The daily stock chart plots candles but no volume. Traders need to see volume under the price bars. There is also a second fault. If the date range changes while a daily data request is still pending, the old reply can still arrive and overwrite the chart with data for the wrong period. Only the reply for the range currently selected should ever be drawn.

During chart setup, the code builds the OHLC series from the `ohlc` object and sets the close colour, but it never plots `ohlc.Volume.Name` as a series. Volume data probably already reaches the chart as a named series, since a test expects to read `BBCA.volume`. If so, the fix is to show it. I'll give it a fresh panel from `AddChartPanel()` and use `stVolumeChart`. That keeps it under the candles, so its scale stays separate from the price axis. Putting it on the price panel would flatten the candles. The test should pin down a value such as the volume at index 3 being 3, and that value is in millions.

For the request, `GetOHLCDaily` sends only yyyy-MM-dd dates. The callback captures `code` and passes the result to `ResultChart` only if `_stockcode` still matches. A change of range alone is not guarded, so a slow reply for the old range can land after the new one. I'll capture `_dtpStart` and `_dtpdtpEnd` as locals, alongside the code, and compare all three when the reply arrives. I'll use full DateTime equality, not the formatted date. That means a change in time of day also drops the older reply, even though the server would return the same data. That is harmless, because the newer request is also in flight. I'll also update the comment to mention the range.